The flat grid of textured quads built at height 2 ignores its configured cell size. Each cell's far edges and the step between rows are fixed at 250 units, while the step between columns already follows WcellXSize. If the cell dimensions are set to anything other than 250, or to non-square values, cells overlap or leave gaps, and rows no longer line up with the columns. The grid should follow WcellXSize along X and WcellYSize along Z everywhere, so that changing those settings resizes the cells cleanly and the tiling stays seamless.

The construction loop emits six vertices per cell, two triangles sharing the RightTop and LeftBot corners. XPos advances by WcellXSize after each cell. But every vertex offset, both "+ 250" in X and "+ 250" in Z, is a literal, and so is the row advance of ZPos. The grid is only correct when WcellXSize happens to be 250 and the intended Z size is also 250. With any other width, each quad's right edge drifts away from where the next cell starts. The Z spacing ignores WcellYSize altogether. This is a copy of a value that should have come from the fields already used next to it.

The fix is to use WcellXSize for every X offset and WcellYSize for every Z offset, including the ZPos increment at the end of each row. I keep the current winding and texture-coordinate assignment unchanged, so only geometry moves. WcellYSize is a slightly odd name for a Z extent, since the grid lies in the XZ plane at y = 2. I'll keep the existing name instead of renaming it, and only make sure "Y" consistently means the Z direction here. I'd avoid adding a third constant or a single square cell size, because the fields already allow non-square cells and the X step already depends on one of them. Other code that assumes cells are 250 wide, such as lookups from world position to cell, probably needs a check so it agrees with the new sizing.

A test should build the grid with a non-square size, for example different WcellXSize and WcellYSize values. It should check that each cell's far X edge equals the next cell's XPos and that each row's far Z edge equals the next row's starting ZPos. That way the grid has no gaps or overlaps. With sizes of 250 the vertex positions should match what is produced today.